The solver dummy keeps its run mode in a variable named `j` and converts the first argument, already a string, with a needless `ToString()` before upper-casing it. The mode handling should read clearly, with behaviour unchanged: no arguments still means ERROR and a stage-3 throw.

At present the mode defaults to "ERROR" in a variable called `j`. It is overwritten with `args[0].ToString().ToUpper()` when at least one argument is given. Later, inside the stage-3 loop of `seconds_b*2` one-second sleeps, it is compared against "ERROR" to decide whether to throw. The name `j` reads like a loop counter next to `i` and says nothing about its role. `args[0]` is already a string, so `ToString()` adds only noise. I'll rename it to `mode` and drop the redundant call, keeping `ToUpper()` so the case-insensitive matching described in the comment still holds.

The rename has to cover both the assignment block and the check in the stage-3 loop. As far as I can tell nothing else reads the variable, though I'll search the file to be sure. Behaviour should not change. A test should confirm three things: running with no arguments still throws after the first sleep of stage 3, passing "error" in any case does the same, and any other first argument runs to completion.